Click handlers on NGUI buttons across the UI scripts are wired with a verbose two-line pattern. It uses a temporary UIEventListener variable and explicit Delegate.Combine casts. This is hard to read and error-prone to copy. The subscriptions should read as plain, idiomatic C# event additions, with behaviour unchanged.

In UIPlayTreasureBox.Start, the code fetches a UIEventListener for btnTreasureBox into a local variable. It then reassigns its onClick to a Delegate.Combine of the existing delegate and a new VoidDelegate wrapping OnClickTreasureBox, cast back to UIEventListener.VoidDelegate. That is exactly what the compiler emits for += on a delegate field. Writing UIEventListener.Get(...).onClick += OnClickTreasureBox is equivalent. Get still runs once, existing handlers are preserved, and method group conversion builds the same delegate. Null handling also stays the same, because Combine with a null existing value just returns the new delegate.

The same pattern appears in many UI and tutorial scripts, including the tutorial script that subscribes to this same button. I want all of them rewritten identically so the codebase stays consistent. Once the imports are no longer needed they could probably go, but that needs a check per file. There is no behavioural change to test. A quick check that clicking the treasure box still fires both this handler and the tutorial's handler is enough.